Importing orders sends the whole Inicio–Fim change-date window on every order page request, so a long range goes out as one big query. The import should instead cover the range in periods of at most a month and stay within the API's three-requests-a-second limit.

Today GetAllPedidosOptions bundles ApiKey, UrlBase, PedidoCache, Inicio and Fim. Its own summary says Inicio and Fim become the change-date window of every PedidoApi page request, so every request in an import carries the full range. I want the range split into consecutive periods of at most one month, the first starting at inicio and the last ending at fim. I want every request to go through a limiter that lets at most three calls start in any second. Request settings become a base address plus a bearer token. So I am taking this options struct out of the service file instead of adding more fields to it. Every caller that builds GetAllPedidosOptions probably has to change, and I still need to check those callers and how ApiKey maps to the token.

On edge cases, when fim is not after inicio no period comes out and nothing is fetched. The last period is clamped to fim. Consecutive periods share their boundary instant. If the API treats the window as inclusive, an order at that instant could come back twice, so the cache or import should tolerate duplicates. I still need to check how it handles them. Tests should pin the period splitting, including a range under a month and one ending mid-month. They should also check that the limiter delays the fourth call within a second and passes on a call's exception.